The JSON settings factory in ERPConnectServices uses misleading local names. The converter base type is ERPJsonConverter<>, a generic base class, yet the locals treat it and the types found from it as "interfaces". The settings object also carries an awkward underscore name. These names mislead anyone reading or extending the converter registration. Please tidy the naming so it matches what the code actually handles. Serialization behavior must stay exactly the same.

CreateSettings falls back to a new ERPJsonDataContractSerializerSettings when given null. It builds a JsonSerializerSettings with the caller's Formatting and an ERPJsonContractResolver. It then asks ERPJsonKnownTypes.GetJsonConverterTypes for every type matching typeof(ERPJsonConverter<>) and instantiates each through Activator.CreateInstance. After that it adds the non-open-generic CustomCreationConverter types and returns the settings. The logic is fine, but the names are wrong. jsonConverterInterfaceType holds a generic base class, not an interface, and the loop variable is a concrete converter class. settings_Json breaks the camelCase style used elsewhere and sits right next to the parameter settings, which invites mix-ups.

I'll rename the locals to jsonSettings, jsonConverterBaseType, jsonConverterTypes and jsonConverterType, and make no logic change. That keeps the edit a pure rename. The parameterless-constructor requirement and the ContainsGenericParameters skip stay exactly as they are. In the serializer constructor, the call CreateSettings((ERPJsonDataContractSerializerSettings) null) has a redundant cast, and I'll drop it there. That only compiles cleanly if CreateSettings has a single overload taking a reference type; the build will tell me if another overload makes the bare null ambiguous. A test should confirm that the returned settings still contain the same converters and resolver as before, and that passing null still yields the default formatting.